The `FittingSide` enum's two-ear and unset members have been renamed to `Binaural` and `Undefined`. Our WPF controls still refer to the old `Both` and `NoPreference` names, so they no longer compile. They should use the new names and keep behaving exactly as before.

In this file, the side-selection logic compares `selectedSide` and `currentSide` against `FittingSide.Both`. When one of them is both ears and the other is a single side (checked with `SideHelper.IsSingleSide`), it sets `IsCurrentSelectedSide` to true or to null (the partial state). Since the enum member is now `Binaural`, these two comparisons have to point at it. The branching and the values written stay the same. This is a plain rename, not a new binaural concept, so I won't add aliases or a mapping layer. Keeping the old name alongside the new one would only leave two spellings for the same value.

The same substitution is needed across the sibling controls: switch cases, dependency-property defaults, and the `UpDownControl` default that used `NoPreference` and now uses `Undefined`. Several comments still say "Both", for example the `EnabledSide` summary. Those are probably worth updating too. For tests, I want to pin down that a Binaural/Left or Binaural/Right pairing still produces true in one direction and null in the other. Bindings in XAML that spell the enum value as a string also still need a look.